The hole-axis dialog cannot be opened through the managed UI today. The example host has no entry for "SolidsHoleAxisManager", and the hole-axis view model has no way to be built over the native manager. Its commands (OK, points/circles location, define-operation-by, select holes/colour/level/axis) and its editable options are never set up. The orientation editor nested inside it has the same gap. The dialog should open from the host. Edits to vector length, orientation and points location should land on the view model, and the select-axis and OK commands should reach the native manager, as they already do for the neighbouring hole dialogs.

SolidsHoleAxisManagerViewModel declares backing fields for its editable options, such as m_UseNewAttributes and m_Level. Nothing builds the view model over a native ISolidsHoleAxisManager pointer. So no command objects exist, and the editable wrappers are never created. The nested EditableOrientationViewModel derives from AssignValueEditor and has no constructor that takes the orientation pointer either. The base classes are getting pointer-taking constructors. ViewModelBase wires OK, Cancel and Help to NativeModel, and AssignValueEditor creates AssignValueCommand. The missing piece is this class's own constructor, which has to chain to base(pNativeModel).

In that constructor I build every command as a ManagedUI.DelegateCommand. The plain ones, OKNewCommand, SelectAllHolesCommand, SelectColorCommand, SelectLevelCommand and SelectAxisCommand, call straight into NativeModel. The parameterised ones forward to the existing handlers: SetPointsLocationCommand and SetCirclesLocationCommand take an int, and EnumDefineOperationByCommand takes a string. That string gets parsed by name into the enum whose numeric values are fixed. Each editable bool, double and int gets a fresh wrapper. I create them all eagerly rather than lazily, because the host and the test assign values such as VectorLength directly and expect them to stick.

The awkward case is orientation. The host hands over no orientation object. I could try to dig one out of the native manager, but nothing offers it. So OrientationBy is built over a null pointer and starts at its default, and I note that in a comment. AssignValueCommand still exists through the base constructor, so assigning "Axis" should work. Whether the rest of the orientation base tolerates a null pointer on dispose is worth a look. The example host also needs a "SolidsHoleAxisManager" entry that constructs this view model from the cast pointer, next to SolidsHoleManager.

A test should run the dialog through DialogRun with VectorLength=2.5, OrientationBy.AssignValueCommand=Axis, SetPointsLocationCommand=2, SelectAxisCommand and OKNewCommand. It should assert that VectorLength.Value is 2.5, OrientationBy.Value is Orientation.Axis and PointsLocation is 2. It should also check that the native side records OnSelectAxisCommand and OnOKCommand.